In HelperClassTests, the Windows 2000 test sets the WIN32_VERSION environment variable and only clears it on its final line. If any assertion fails first, the variable stays set and can break other tests in the run. Cleanup of this variable should happen no matter how the test ends.

Right now the TearDown method of HelperClassTests clears WIN32_DRIVES, but WIN32_VERSION is reset by hand as the last statement of the test that builds a cytedorWindows and checks its LongName and Directories.WindowsDir. NUnit stops a test at the first failed Assert.AreEqual. When that happens the reset never runs, and the Windows 2000 version value stays in the process environment for every test after it. Those later failures would then depend on test order and be hard to trace back.

The fix is to treat WIN32_VERSION the same way as WIN32_DRIVES: clear it to Nothing in TearDown and drop the manual reset at the end of the test. NUnit runs TearDown after every test, whether it passes or fails, so the cleanup always happens. Clearing a variable that a test never set is harmless. I could wrap the test body in Try/Finally instead, but that repeats the pattern in each test and splits environment cleanup across two places. To confirm, the test should still pass.